The state dump that a Program prints for a level reports each block and actor at its loop's grid x and y, not where the object actually sits, and says nothing about the camera. Debugging movement, shakes and scrolling needs real world positions for blocks and actors, plus the camera's position.

Today the dump loops over grid coordinates and prints "block" and "actor" lines with the loop's x and y, plus the sprite or durability. That only tells me which cell an object is listed under, not its transform. The player line already prints map.Player.transform.position, so the dump is inconsistent. A camera that shakes or follows the player does not appear at all.

I'll print block.transform.position and actor.transform.position in place of x and y, matching the player line. I'll also add a "camera" line with scene.Camera.transform.position before the message line. Anything that parses this output will see a changed format, so those readers probably need a look. Edge cases: an actor that moved off its tile, or a shaking camera, now shows up in the dump. A test, probably alongside the projectile-and-camera-shake gameplay case, could assert the camera line reflects the shake.